Any logged-in staff member can delete a supplement record from the grid today, even without the finance (财务) permission. Deleting should only work for staff who hold that permission. Everyone else should get the "您没有管理权限。" alert, be sent back to the application page, and have nothing deleted.

Right now GridView1_RowDeleting reads the iouid from the first cell of the chosen row and passes it straight to CgSupplementCheckBLL.DelIouid. It never looks at who the current user is. Any postback that fires the delete event removes the record, whatever rights the session holds. I will put the check in the handler itself, before the iouid is read. Hiding the delete button or checking only on page load would still let the event run on postback.

The check reuses the session's mg and permissioncategoriesBLL.selectPermission_staff with mg.mgid and "财务". The class probably already has mg and dsinfo fields, but I need to confirm that. If the session has expired, the user is redirected to /default.aspx and the handler returns. If the permission lookup sets strException or returns no rows, I register the alert script that redirects to Application.aspx, then return so DelIouid is never called. Tests should cover three cases: a finance user can still delete, a non-finance user leaves the row untouched and sees the alert, and a missing session redirects to /default.aspx.